The main window's code does not build: one of its files imports the project manager as if it were a namespace, so the references to the current project and the chart can't be resolved. It should compile again, and the heading-line checkbox should keep showing and toggling the project's heading-line layer with a redraw.

The file opens with a plain using directive for GARVIVEX.HydroNav.Common.ProjectManager. The other files use ProjectManager.HydroNavProject and ProjectManager.DXF as members of a static holder, so ProjectManager is probably a class, and a namespace using cannot name a class. That leaves the bare HydroNavProject and DXF in the load code and in chb_PHSee_CheckedChanged unresolved. I'll make the directive a using static so it is legal for a type. I'll also qualify those three references with ProjectManager, which matches the other partial files. The GARVIVEX.HydroNav.Common import already resolves the qualified form, so the static import becomes redundant but harmless.

Behaviour should stay the same. The constructor assigns dxfControl2D to ProjectManager.DXF, so the handler still invalidates the main chart. The handler still stores YawSee before calling Invalidate, so the repaint reads the new value. Setting Checked at load still fires the handler when the value is true. A check should confirm that the project builds and that toggling the box flips ShapeConfig.YawSee and repaints the chart. It should also confirm that the layer dialog's heading-line item, which writes the same YawSee flag, agrees with the checkbox.